The HP bar refresh method on Enemy is named ChangeHpBar1, with a stray numeric suffix that hints at a variant where none exists. It should carry a plain, descriptive name, and every caller, including SubEnemy, should keep updating its HP bar exactly as before.

Enemy defines a public ChangeHpBar1 that refreshes the HP bar; its comment says it takes the ratio from at most the leading 8 digits of each number, since hp can exceed int. Enemy calls it in Start and after taking damage. SubEnemy, which derives from Enemy, calls the inherited method in four places: Start, the heal path that clamps hp to maxHp, the damage path, and the reset that restores hp to maxHp just before flipping localScale. The "1" suffix is unclear, and there is only one such method, so I'm renaming it to ChangeHpBar and changing its behaviour in no way.

I could keep ChangeHpBar1 as a forwarding wrapper, but it is public, so other scripts, or inspector-wired UnityEvents that bind by method name, probably reference it and still need a look. A wrapper would only prolong the confusing name, so a clean rename with every call site updated is better. No logic changes, so a test only needs to confirm the project compiles and that the bar updates on spawn, damage, heal and reset.